The example program has no way to open the NF-e settings screen, either from its menu or in its scripted run. The scripted run also misbehaves. When saving a person is refused, the refusal still comes up as a modal message box, which stops an unattended run. Focus starting on the empty code box opens the person search. The person window's button names can be confused with the buttons inside its child controls. The menu and the script should both reach the NF-e screen, and the script should run to the end, printing refusals to the console.

Today `JanelaPessoa` builds the person window itself and shows any refusal itself. After each operation it checks `cadastro.Inconsistencias` and, if there are any, calls `MessageBox.Show` with a warning icon. The same window serves the interactive menu and `Roteiro`, the scripted run. In the script that box is modal, so a refused save, such as the first click on an empty person, waits for someone to press OK. The script then reads the inconsistencies back and prints them after the click. `Pessoa` does the same, appending them to its "incluída" line.

I want the window to stop deciding how a refusal is reported. So `JanelaPessoa` takes an `Action<string>` and calls it with the joined inconsistencies. The menu passes a lambda that keeps the current message box, with the same title, buttons and icon, so interactive behaviour stays as it is. `Roteiro` passes one that writes "Recusada com a mensagem: " plus the text to the console. I prefer this to a flag saying "scripted or not", because the window shouldn't know who drives it. With this in place, the extra reporting of inconsistencies in `Pessoa`'s inclusion line goes away, because any refusal already reaches the console through the callback. The first check in `Roteiro` becomes a `Console.Write` of "Pessoa sem nome: " just before the click, so the refusal finishes that line.

The toolbar buttons are named "btn" plus the operation name, which gives `btnSalvar`, `btnLimpar` and so on. Child controls such as the address editor also have a `btnSalvar`, and the script already clicks that one inside `enderecos`. `Clique` probably finds buttons by name through nested controls, so a lookup from the window can land on the wrong one. I rename the toolbar buttons with a "btnPessoa" prefix and update every `Clique` on the window: Salvar, Limpar, Alterar and Remover. I still need to check that nothing else in the project looks these buttons up by their old names.

There is a focus problem too. When the window is shown, focus starts on the code box. Leaving that box empty opens the person search, which would interrupt the script. I set `janela.ActiveControl` to `cadastro.ControleTelefone` before calling `Show`, casting it to `Control`, so the run starts in the phones control and never leaves an empty code box. That is why `Show` moves after the window and its `CadastroPessoa` are found. The menu path isn't affected; a person using it can deal with the search.

For the NF-e screen, the menu gets an entry "Configurações NF-e" that opens `TelaConfiguracoesNfe` with `Show`. I raise the menu's client height from 170 to 210 so the extra entry fits in the top-down flow panel. The script opens the same screen after the settings round trip and prints "Tela … aberta" with its `Text`. That is enough to prove it constructs and shows. I'm assuming `TelaConfiguracoesNfe` has a parameterless constructor and can be shown without setup; that still needs a look.

One edge case: if the nameless save were ever accepted, "Pessoa sem nome: " would be left with no ending and the next line would run on after it. A test of the scripted run should therefore pin several things. That output line should end with "Recusada com a mensagem:" and the name inconsistency. The run should finish without any modal box. The person flows should still include, find, alter and remove using the renamed buttons. The NF-e screen's title should appear in the output.